The wizard step classes no longer compile: each one declares its StepForm property as implementing IEWzStep.StepForm, but the wizard step interface has no such member. The steps should build against the current interface while still receiving their hosting wizard form.

Today several step classes, here and in at least one other file, declare a write-only StepForm property that casts the incoming value to frmWizSteps and stores it in m_frmNew. The property carries an Implements IEWzStep.StepForm clause. The IEWzStep interface declares Activate, CanFinish, hWnd, Control, NextStep, ParenthWnd, DeActivate, Resize and ShowHelp, but not StepForm. Each of those clauses is therefore a compile error. I could add StepForm to the interface instead. But passing in the host form is specific to these steps and not part of what the Wizard control needs, so I'll drop the Implements clause and keep StepForm as a plain public property with the same setter body.

The risk is any caller that assigns StepForm through an IEWzStep reference. Those callers already fail to compile, since IEWzStep has no StepForm, and would need the concrete step type or a cast. I still need to look for them across the project. Every step class with the same clause needs the same edit. A test should pin down that the project builds, and that setting StepForm on a step still stores the frmWizSteps instance it is given.